The website access settings page can't save its settings yet. Posting the login page layout fields, the HTTPS toggle, the custom login option or the banner does nothing useful. Administrators should be able to change these, see the stored values back on the page, and get a clear refusal when they lack the right to change them. The login layout must only accept its known fields.

The website access page posts its settings to configuration/WebUsers/WebUserActions.aspx, and today nothing stores them. I am adding that handler. It first checks EditServerConfiguration and answers with an error otherwise. For loginlayout it accepts only a name from a fixed list of tsysloginlayout columns, because that name goes straight into the SQL. It then writes the value and returns the whole layout as AddedRows[0] in the order the page's preview reads it. Bit columns come back as "1"/"0". setbanner, toggleHttps and customlogin write tsyswebconfig. customlogin will not let the built-in admin be turned off by that admin (ex1) or while no user's role holds the permission (ex3).

The test needs to pin down several things. A posted footer text comes back in the JSON. A column outside the list, such as roleid, gets "Error":true. The banner set by an admin appears on configuration/WebUsers/Default.aspx, which probably still needs a look so it renders the banner. A plain user's setbanner is refused and leaves tsyswebconfig.banner unchanged.